pnuc091, the mail-settings procedure, should build and run inside the caller's context like the other procedures do. Its context-taking constructor doesn't fit how procedures get their context. It also seems to lack ADO-layer namespaces it needs. Both keep it from compiling alongside the rest.

Today the constructor that takes an IGxContext chains to base(context) and then fetches the Dashboards and Logs data stores from that context. The other procedures, such as ptst001 and pnuc558, take a different route. They have a plain constructor that assigns this.context = context and leaves IsMain false. So chaining to the base probably relies on a GXProcedure constructor that isn't there, or at least doesn't match that pattern. I'll assign the field directly before the GetDataStore calls, though those calls read the constructor's context parameter, not the field. IsMain stays false, as the doc comment promises, so cleanup leaves the caller's connections open.

I'm also adding the GeneXus.Data.ADO and GeneXus.Data.NTier.ADO usings that the sibling procedures carry. The rest of the file probably uses types from them, though I still need to check which. A test should build the procedure with a caller's context and confirm it reads through that context and doesn't close its connections.